When choosing the default one-line graphic for a panel, the check on the document's "OLD_default_graphics" setting compares against a bare literal 0. Other code probably encodes that setting's values as named options. The check should rely on the same agreed meaning so the two cannot drift apart.

Right now the code reads the document setting "OLD_default_graphics" through docInfo.GetInt. It treats a stored 0 as "use the newer default graphics" and passes that flag into GenerateOneLineFamilySettings. Then it asks DistributionEquipment.GetOneLineGraphicType for the graphic file and type. The literal 0 carries the whole meaning of the option, and the only thing explaining it is the comment above it. If the option's encoding is defined elsewhere, say in the Options class, a hard-coded 0 here can silently disagree with it.

I'll compare against Options.iOLD_default_graphics_OneLine instead. That constant probably already names the value. I still need to confirm it exists and is 0. If it isn't 0, this is a real behaviour change and the comment about "a stored value of 0" must change too. I'd rather reuse the named constant than add a local one, so the meaning lives in one place. A test should check that a document holding the constant's value yields the newer default graphic and any other value yields the older one.